When saving a column mapping, the check against the test sheet validates the mapping that is already stored, not the columns the user has just picked in the grid. A user can therefore save a column that is not in the sheet. An old stored column can also block a save the user has already fixed. The check should validate the grid's current choices in every mapping save screen.

Right now this save routine loads the test sheet's column names and loops over `mapping.Mappings`. It checks every non-empty stored entry with `ExcelColumns.Contains`, counts empty entries as matches, and stops at the first miss. The values being saved come from the grid, though, and are written into the mapping only after this check. So the check looks at the wrong data: it runs against the old mapping, not the new one. I'll loop over `dataGridViewMapping.Rows.Count` instead and read each row's chosen column through a small `GridColumn(i)` helper. I keep the empty-string rule and the early break. This is better than first copying the grid into the mapping and then validating, because a failed check must leave the stored mapping untouched.

Edge cases: if the grid has no rows, the flag stays false and the warning appears, which matches today's behaviour for an empty mapping. The helper probably has to turn a null or blank cell, and perhaps the grid's new-row placeholder, into an empty string so those rows pass; that needs a look. The same loop exists in the other mapping save routines, and each needs the same change along with its comments. Tests should cover three cases. A grid column missing from the sheet shows the warning and leaves the mapping unchanged. A stale stored mapping with a corrected grid saves. An empty grid shows the warning.